This file-processing class no longer builds against its base class. Its overrides for applying a file model to the fields and for reading records use names that do not match the base, and its call to NomHelper.NouveauNom no longer fits that helper's signature. The Excel and text readers are being aligned on the same names, so this one has to match them to compile again.

Right now the class overrides FieldsMatchModel and ReadRecords. The other readers are moving to AppliquerModele and GetListEnregistrement: ExcelFileReader renames ValidateChamps and GetEnregistrements, and TraitementTexte renames IsSameStructure and GetEnregistrements. That tells me the base class exposes those two names, so my overrides no longer match anything in it. Renaming them is the whole fix for the overrides. The parameter lists already match the base signatures that the other readers use, so I keep the bodies and the parameter lists as they are. That includes the modeleFichier argument and the limitCount default of -1.

The column-naming branch calls NomHelper.NouveauNom to build a distinct name from the parent path plus Traduction.rs_Champ. The helper now takes a third boolean. I pass false, but I still need to check what that flag controls and confirm that false keeps today's behaviour for generated names. Any caller outside this file that calls these methods by their old names still needs a look as well.

A test should cover three things. A bare value under a parent gets "parent." plus the field label. A bare value with no parent gets the label alone. A duplicate name still comes back distinct. Reading records through GetListEnregistrement should return the same rows as before.